The options and encryption tests are fragile. The helper that answers modal windows leaves any window it was not told about open, so one unexpected dialog hangs the test run. It records only message-box texts, so a test cannot see which dialogs actually appeared. Its answering keeps running after a test's form closes and can swallow a later test's dialog. New documents reuse the same file names across tests. The restart tests also assume the password prompt comes on an explicit open, but the app now asks at start-up for the node selected at close. The tests should reflect this and run reliably.

Today `Answer` queues one action per upcoming modal window and polls `Application.OpenForms` on the `answering` timer. When it finds a new visible modal form that is not `frmMain`, it dequeues the next action and runs it on that form through `BeginInvoke`. If the queue is empty, it returns without marking the form seen, so a window nobody expected just sits there and the test blocks. Only `MessageBoxForm` texts go into the returned list, so assertions cannot tell whether an options or password dialog showed up in between.

I want every window that appears to be accounted for. Any window beyond the queue gets cancelled instead of ignored. The list records each window: a message box by its text, anything else by its type name. That turns the list into a trace of the whole exchange. The `Encrypt` assertion then reads `"s16366", "frmOptions", _PASSWORDWARNING`, and a stray dialog shows up as a wrong assertion rather than a hang. I considered keeping the silent skip and adding timeouts, but cancelling is closer to what a user dismissing an unknown window does, and it keeps the run moving.

Cancelling by default has a cost. If the timer outlives a test, it will cancel windows that belong to the next test or to the app's own closing prompt. So I need a local `Close(frmMain)` that disposes `answering` before `TestApp.Close`, and every test should end through it. The metadata test closes with `DialogResult.No` to answer a save question, so there I dispose the timer first and then call `TestApp.Close(main, DialogResult.No)` directly. Leftover answers can still reach other test classes. The Word tests' `AnswerFile` handles that by showing a short-lived modal form first to take any pending answer, which fits with this.

The restart tests rest on a wrong assumption now. The app opens the node that was selected at close during start-up, so the password prompt comes inside `TestApp.Restart`, not on a later `Open`. `Answer` must be queued before `Restart`. For the wrong password the trace should read `frmEncryptionPassword` then `s15695`, with `node.Rtf` still null. For the stored-password case, exactly one `frmEncryptionPassword` should appear and the text should already be decrypted. This pins down that the start-up prompt's password is reused and no second prompt comes, which is what the old `Password("wrong"), Yes` tail was trying to catch indirectly.

The password-change test used two `OnOptionsClick` calls with a queue spanning both. It is clearer to drive one options window. I try a bad old password, then fix the old one with a mismatched confirmation, click OK again, and cancel. The two rejections are answered with `Yes`. The expected trace becomes `frmOptions`, `_BADPASSWORD`, `_BADPASSWORDMATCH`, and `UserSettings.LastFile` must stay unchanged.

Finally, `AddDocument` names files just `name + ".rtf"` in the data folder, so several tests writing "Diary.rtf" can collide if the folder is shared or not cleaned between them. Adding a `Guid` keeps each file distinct. The tests only read `node.FullFilepath`, so nothing depends on the exact name. After this, each test should assert the full window trace and leave no answering timer behind.